The offline plotting, hex-to-EU conversion and FFT code are hard to read and easy to break. Variables named `min` and `max` hold the opposite extremes. A header-size variable is misspelled. The conversion routine's name says nothing about what it does. The FFT loop uses meaningless or crude names, and its comment refers to "Twiss" constants rather than twiddle factors. I want names and comments that say what each value actually is, so maintainers can reason about the axis, peak and peak-to-peak logic. Plots, statistics and spectra must stay exactly as they are.

Today `OfflineShowPlot` starts `min` at -30000 and `max` at 30000. Inside each loop, a sample below `max` is stored into `max`, and a sample above `min` is stored into `min`. So `max` ends up holding the smallest sample and `min` the largest. The axis code depends on that inversion: `YAxes.Min = max - 200` really means "smallest sample minus 200". `HEXToEU` does the same with `min_val` and `max_val`. Its peak-to-peak is `Math.Abs(min_val - max_val)`. Its peak keeps the larger magnitude by overwriting `min_val` and then copying it into `g_max[0]`. All of this gives the right numbers, but only because every use is inverted the same way. Anyone who fixes one line "obviously" will break it.

The fix is a consistent rename rather than changing the logic. I swap the sentinel initialisation so `max` starts at -30000 and `min` at 30000. Each loop then updates `min` when a sample is below it and `max` when a sample is above it. Every later read swaps at the same time: the axis `Min` and `Span` expressions, the `Math.Abs` peak-to-peak, and the peak selection, which now overwrites `max_val` with `Math.Abs(min_val)` and assigns `max_val` to `g_max[0]`. The other obvious option is to keep the old names and add comments. I reject it because the comments would argue with the identifiers at every line. Rewriting the loops with `Math.Min`/`Math.Max` would also change the code's shape without adding clarity.

The edge cases need to match exactly, including odd ones. If a loop runs zero times, for example because the first frequency bin already exceeds `prm_freqrange`, the old code left `max` at 30000 and `min` at -30000 and computed an axis minimum of 60000. The new code leaves `min` at 30000 and `max` at -30000 and computes the same 60000. If every sample sits beyond the ±30000 sentinels, and the EU comment allows up to ±49999, the sentinel survives in both versions identically. The questionable `Min` and `Span` arithmetic on the axes is carried over term for term: `(max + 200) * 2`, `min - max` and `max + max * 2`. That arithmetic deserves its own look later, not inside a pure rename.

The rest is cosmetic. `buffer_message_heade` becomes `buffer_message_header` in every index expression for all four channels. In the FFT, `SHIT` becomes `ButterflySpan` and `logl` becomes `offset`. `RealAngleStep` and `ImagAngleStep` are really the real×real and imag×imag partial products, so they become `RealTimesReal` and `ImagTimesImag`, and `PlusAngleStep` becomes `SumTimesSum`. The awkwardly named `REAL_and_IMAG` and `REALplusIMAG` become `ProductReal` and `ProductImag`, which is what the three-multiplication product yields. I also correct the "Twiss constant" comment to twiddle factors.

`ConverAR2Docu` becomes `ConvertOfflineFile`. Its caller in the other form file, after `GetPrm()` and `clear_all_plot()`, has to be updated. I still need to search the project for any other reference, such as designer wiring or a string-based lookup, although the direct call is probably the only one.

For tests, run a fixed offline file through `HEXToEU` before and after and compare `g_pp` and `g_max` exactly. The inputs should cover a case where the negative extreme dominates and one where the positive extreme dominates. I would also assert the Y-axis `Min` and `Span` values for the time and spectrum plots. Those should include an empty-range case where the sentinel value leaks into the axis. For the FFT, compare outputs for an impulse and a pure sinusoid; they should match bit for bit, since no arithmetic order changes.